When a user opens a promotion from a series' dealer news and then places an order from the promotion page, the order does not reliably go to the promoting dealer. The order should be sent with that dealer's ID, its city and car ID "0", so the lead reaches the right dealer.

Today, when a tapped news item's NewsType is in _dealerService.PromotionNewsType, the handler navigates to the DealerPromotion page. It passes NewsID, the title as CarName, CarTypeID "0" and DealerID in the query string, and nothing else. Elsewhere, the dealer order code builds enquiry and swap orders from PriceInfo, which comes from PageParameter. With no parameter set, it probably falls back to dealer info that carries no city, or to a stale quote from another dealer. The promotion page therefore lacks the dealer's name and city when it builds an order.

I am setting PageParameter to a DealerPromotion that carries DealerID, DealerName and CityID from the news item before navigating. I am doing this instead of adding more query fields because the order path already reads its page parameter. DealerPromotion needs a CityID, and AsDealerDetail should copy it through. On the order side, a null PriceInfo needs a fallback built from DealerInfo, and a new navigation should clear the old quote. A test should tap the first promotion on a series page, submit an order, and check that exactly one order is sent with dealerid 9001, cityid 201 and carid 0.